In LoadFamily, the local that holds the method's result is called `flag`. The name doesn't say what it means, so readers have to trace every branch to find out that it reports whether the family was loaded and committed. The variable should have a name that states this. Behaviour must not change, and the sibling view-model cleanups use the same kind of naming.

LoadFamily opens a transaction, loads the family file and checks it. If the file contains families, types or parts, it shows a message, rolls back and returns false. If the family's category differs from compType and this transaction loaded it, it does the same. Otherwise it sets fName, commits and returns true. All three outcomes go through one bool named `flag`, which says nothing about what true means. I want to rename it to `loaded`, so each branch reads as plain success or failure. The same pass of renames elsewhere in the view models swaps `flag` for names like `allFilled` and `meetsNeighbourStart`.

I could also collapse the early exits into direct `return false` statements. That touches the control flow around the transaction's using block, though, so I'll keep the assign-then-return shape and change only the identifier. The rollback and commit calls, the messages and the fName assignment all stay as they are. Nothing outside the method references the local, so the rename stays inside it. A test, if one exists, should confirm that both rejection paths still return false and that the success path returns true with fName set to the family name.